The view-model test that commissions "Pump 11" and then opens it gives the asset firmware "2.5.1". This is probably older than the newest firmware, so a firmware update may be offered when the asset opens, which isn't what the test is checking. The added asset should carry the newest firmware so no update prompt interferes.

The test signs in and then builds an asset the way commissioning does. It calls AssetApi.CommissionAsset through the resolved IApiInvoker, gives the asset AuthenticationID "1234", and asserts that the value comes back. After that it finds the pump device on SdkTestHost.Radio and goes on to open the asset. The firmware is set to "2.5.1". If the test environment's newest firmware is newer than that, which I expect, opening the asset probably offers an update. That extra step or dialog has nothing to do with what the test is about: the passkey from pairing being kept as the authentication id.

The simplest fix is to commission the asset at "2.6.0", which I take to be the newest version. I'll check that against the firmware catalogue the test host serves. The alternative is to stub out or dismiss the update offer in the test, but that would make the test depend on how the update flow works. I'll also extend the comment so the chosen version explains itself. The other fields and the AuthenticationID assertion stay the same. The test should still pin that the opened asset keeps "1234" and that no update is offered.